Two date and string helpers return wrong results. The helper that returns the n-th piece of a delimited string numbers the pieces in no reliable order, so it can return the wrong piece. The Shamsi week-of-year function gives wrong week numbers and can fail on dates that do not exist in the Gregorian calendar. Both should return correct, predictable values.

The split helper takes pieces from STRING_SPLIT and numbers them with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)). That order is not guaranteed, so rn = @n can pick any piece. I rely on OPENJSON instead, whose [key] is the zero-based array position, and add 1 to keep rn one-based. To get there I turn the string into a JSON array: I escape @str with STRING_ESCAPE, then replace the escaped separator with a quote-comma-quote sequence, with the quote characters written doubled, which the surrounding text does not require. Escaping the separator the same way makes it still match inside the escaped text. A test should check that the built array actually parses, that empty pieces and quotes or backslashes in the input keep their positions, and that an @n past the end still gives NULL.

The week function casts the Persian date string, such as a 1402 year, to DATE and takes ISO_WEEK + 1. It reads Persian fields as Gregorian ones, and day 31 of months two, four and six fails the cast. I work out the Shamsi day of year directly: the first six months have 31 days and the rest 30. The week is (day-of-year − 1) / 7 + 1. Tests should pin 1 Farvardin to week 1, day 7 to week 1, day 8 to week 2, 31 Shahrivar, and 1 Mehr, which is day 187.